When a time range is selected, charges recorded during the period's last day are left out if they carry a time of day later than midnight. Only records stamped exactly at midnight on the end date get in. The end day should count in full, so every charge dated that day is included whatever its time.

Today the time filter builds a bracketed condition: cgr_date must be on or after the start date, and on or before the end date, with both dates written as dd-MMM-yyyy strings. Because cgr_date can hold a time, comparing it to the bare end date means anything after midnight on that day fails the check. A client whose only charge is at 15:00 on the end day disappears from the time-selected result. I'll keep the string form and the two-part bracketing that the comment describes, and only change the upper bound into a strict "less than" against the day after tdEnddate. That covers the whole end day without truncating cgr_date on the column side. Truncating would probably hurt index use and would reshape the condition more than needed.

In the test, I add client B3 under firm 2 with a charge date of 2025-01-20 at 15:00. The unrestricted run must now return A1, B1, B2 and B3. The tnTimeselection run for session 102 must return B1 and B3, which shows that a mid-afternoon time on the last day is counted. B2, dated 2025-01-05, must stay out of that result.